The evolution-source picker in the town troop list no longer builds against the current Share.TroopsData. That type now exposes a troop's unique id under a different member name, and this view still reads the old lowercase one. The picker should compile again and keep working as before, marking troops as evolution-capped or in use by matching on their unique id.

GUI_TownB_SelectEvolutionSrcListView uses troopsData.uid in three places. In the constructor it is the key of the _canEvolutionLst dictionary, built with ins.CheckCanEvolutionTroops. In updateUi it is the lookup into that dictionary. It is also compared against _useTroopsUids to show the "使用中" label. Share.TroopsData now names this member Uid, and sibling views such as SelectPowerUpSrc, SelectPartyTroops and SelectCombineTroops are moving to Uid as well. So this file just has to follow. The fix is a rename at all three sites. There is no reason to add a compatibility alias on TroopsData, because the other views are being updated directly rather than leaning on an old name.

The logic stays the same. The dictionary key and the lookup must use the same member, or updateUi would throw KeyNotFoundException, so all three sites change together. The selectFlg values, the "進化限界" label for NO_EVOLUTION and the LACK_MATERIAL handling are untouched. Uid is probably still an int that matches the entries of _useTroopsUids, but that is worth confirming. I should also check for any remaining .uid readers elsewhere. A test should build the view from a few troops with distinct ids and states. It should check that each row's selectFlg and label match its CheckCanEvolutionTroops result, and that a troop listed in _useTroopsUids shows "使用中".